SmallCubeCollision, the dropped-item component, is hard to follow because most of its locals have meaningless names. Examples are num, num2, flag, instance, key, gameObject, and inventory2 through inventory4. One local, block, shadows the field of the same name. Readers keep cross-referencing the comments to work out what a variable holds, for instance which number is the merge overflow or what the pickup result means. Please give these locals names that describe their role, so the merge, pickup, lighting and frame-spreading logic reads on its own. Behaviour must stay exactly the same.

The class carries its meaning almost entirely in comments, and the locals work against them. In the merge path of the collision handler, num holds how much the combined count exceeds 100, but the name says nothing. The comments explain that it splits the stacks and decides whether the other item is destroyed or keeps the remainder. In AddToInventory, num is the return value of AddItemToInventory, which the comment describes as the count left on the ground, with -1 meaning untouched. In SomNaRade, num and num2 are the frame-spread index and its mirror from the end. I want each name to say what the comment already says.

The chosen names follow those comments. The merge remainder becomes overflow, the pickup return becomes leftOnGround, and the frame indices become index and mirrorIndex. In OnTriggerStay, flag records whether AddItemToInventoryTest succeeded and drives the 3 s timewait cooldown, so I am calling it itemFits. The comment there refers to the variable by name, so I have to rewrite that comment and the one before the final check too. Otherwise they would point at a name that no longer exists.

There are a few shadowing and collision issues. The chunk-parenting code declares a local gameObject, which hides the inherited gameObject property. I will call it chunkObject. The falling code uses instance and key for Map.instance and the floored cell, and map and cell read better. Two lighting methods declare a local DataBlock block, which shadows the block field that the merge and pickup code use for ibaBuranie and oblecenie. Renaming it voxelBlock removes that ambiguity and matches voxelPos beside it.

The inventory2, inventory3 and inventory4 locals exist only because someone numbered them apart. Each one is declared inside its own else-if block, at more than one nesting depth. The first branch already uses plain inventory. C# forbids a nested local from reusing the name of one in an enclosing scope, but sibling blocks may reuse a name freely. So I will check that each declaration sits in a separate block and not inside another's scope, then call them all inventory. The compiler will reject it if I get that wrong. I am not extracting the repeated pickup body into a helper, though the four near-identical branches suggest one. That would change structure and call shape, and this task should stay a pure rename.

Edge cases mostly mean being careful that meaning does not shift. The assignment inside the if condition, itemFits = AddItemToInventoryTest(...), has to stay an assignment and not turn into a comparison. Short-circuiting must stay as it is: when an earlier condition fails, the test never runs and itemFits keeps its initial true. The overflow == 0 test, the count > 100 clamp, and the (overflow <= 1) ? empty : overflow text logic stay as they are. So do the leftOnGround tests for 0, greater than 0, and -1, and the check that leftOnGround is below 100 in readyToSplit.

Nothing outside this class should depend on local names. Every rename is method-scoped, so no other file needs to change. I will still search the project for any reflection or string lookups that might reference these names, although that is unlikely for locals.

A test should pin down that behaviour is unchanged. Merging stacks of 80 and 40 should give 100 and 20, with both parts taking the merged timer. Merging two stacks that total 100 or less should absorb and destroy the other item. A failed inventory test should set the 3 s cooldown for that player. A partial pickup should set count to the returned remainder, and a -1 result should leave the item in place.